The order-set form and the other order screens reach the server's order methods through an explicit cast of each `Velreto.Server.EMROrder` instance to `Velreto.ServerProxy.EMROrder`. Order-set lookup, order insert, management select and discontinue all go through this cast, and the signing screens also cast their ID arguments to int. The server order object should be usable as it is, with these calls made directly on it. The call sites become simpler and no longer depend on the proxy type.

In this form the constructor creates a `Velreto.Server.EMROrder` and casts it to `Velreto.ServerProxy.EMROrder` to call `OrderSetSelect`. The two save paths do the same cast before calling `OrderInsert` once per row. Each of those calls imports a single row from `ds` into a cloned DataSet. The cast exists only so these methods can be reached through the proxy type. I plan to call `OrderSetSelect` and `OrderInsert` directly on `oOrder`. The arguments stay the same: client ID, episode, org unit, clinician, user name, the one-row DataSet and a freshly generated key.

I am dropping the cast rather than declaring the variable as the proxy type or adding a wrapper. The code already constructs the server type, so calling the method on it is the plainest form. This only compiles if `Velreto.Server.EMROrder` exposes these methods itself with matching signatures. That depends on a change in the server type that I still need to confirm. The signing screen relies on the same thing for its ID parameters, which will no longer take `(int)` casts. That screen compares OrderSign's return against zero, so the return type needs a look too.

The same cast has to go everywhere it appears. That covers the order entry save, both management-select callers, discontinue, and the cached-context fetch. If any site is missed it will probably still compile, since the cast stays legal while the proxy type exists, so I should search for every remaining `ServerProxy.EMROrder` cast. A test should check that loading order sets still fills `lstSets` from the `EMROrderSet` table. It should also check that saving inserts one order per selected row.